The one-to-many interaction starter has no test for input whose StateCodes element is empty. Callers sometimes send no state code, and they still need a link and a localStorage payload back, with stateDrugCode empty rather than an error or missing data. A test should pin this down.

The existing test calls starter.OneToManyBase64Str with Input containing StateCodes set to "cs". It checks the returned link against the local port address, then decodes the base64 inner text of the localStorage XML and asserts that stateDrugCode is "cs". Nothing checks what happens when the state code is absent. That case is plausible, because callers may have no state to give. If the serializer drops the element or throws on it, downstream consumers would break without anyone noticing.

I'll extend the same test rather than write a new fixture. I reuse Input and swap the filled element for a self-closing StateCodes, so only that one variable changes. I call the method again and decode localStorage the same way. The assertion should pin stateDrugCode to an empty string, not null, so the element must still be present. Since localStorage is decoded and parsed, the test also shows it comes back as valid base64 XML. I won't reassert the link here. Whether the starter code needs changes depends on what this run exposes.